The CAN test suite leaves three behaviours unchecked. First, when an ISO-TP partner answers a first frame with a "wait" flow control, the sender must hold its consecutive frames until "clear to send" arrives. Second, a TDP20 channel whose requester sits at a logical address other than 0 must still reach a node listening at that address. Third, a sequencer step sent on a CAN id that nobody answers must be reported as timed out, not silently dropped. I want tests that pin each of these down so a regression shows up immediately.

The existing tests cover the happy paths. The ISO-TP tests send multi-frame data when flow control says "go". The gateway test opens and closes a TDP20 channel between the tester and the gateway, and waits for both sides to return to readyForConnection. The sequencer test runs a script with ReadVin and ReadSerial. It checks that ReadVin produces no UI message and that ReadSerial is reported as rejected. None of these exercises a waiting partner, a non-zero requester address, or a request that gets no answer. Those are the cases where protocol code tends to break quietly.

For ISO-TP I want one focused test on two buses. An IsoTPSender on the vehicle side sends 14 bytes. That should give a first frame (PCI 0x10) and two consecutive frames (0x21, 0x22). A readback on the tester collects the first PCI byte of every frame on 0x7E8. After the first frame arrives, the tester sends a flow control with 0x31, which means wait. The test sleeps 200 ms and asserts that the sender has still put out only one frame. Then the tester sends 0x30 with block size and STmin at zero, and the test waits for exactly 0x10, 0x21, 0x22 in order. Checking the order, not only the count, also catches a sender that resends the first frame. I use a ConcurrentQueue because the readback probably runs on the bus thread. The 200 ms wait is a compromise: long enough that an ignored wait would show, short enough to keep the suite fast.

For TDP20 I extend the gateway test instead of writing a new fixture, because it already has the two controllers c0 and c1 and the teardown. I create a requester with logical address 2 and a responder on the other bus, configured (probably through its last argument) to listen at 2. The requester opens a CCP channel to 3, and I wait until both report connected. If address handling only works when the requester is at 0, this wait hangs, so I need to check how WaitFor times out and that the failure is clear.

For the sequencer I add a ReadMileage step with targetRequestCanId set to 7E1, a CAN id no node on the test bus answers. The existing assertion on the recorded requests still lists only 09-02 and 22-F1-8C. That is right, because the simulated vehicle never hears 7E1. It also confirms the retargeting took effect and the request did not fall back to the default id. The new assertion expects a UI message containing "ReadMileage timedout". I need to confirm that this is the exact wording the sequencer uses, and that the overall wait in the test is long enough to cover the step's timeout.

I don't expect to touch the code being tested. If one of these new tests fails, it has found the bug it is meant to catch, and the fix belongs in that code, not in the test. A related test alongside these, on which line a query reports, is out of scope here.